When a periodicity row already exists because another periodicity was saved from the rates window, but no VAT periodicity was ever set, the VAT screen carries on as if one were defined. The user should instead get the "no periodicity configured" message and be sent to the VAT periodicity form. Otherwise they work without a real VAT setting.

Right now the check fills periodicite_decl and only asks whether the table has no rows at all. If it is empty, it shows the warning and opens Form_periode_tva. The rates window probably writes its other periodicities into that same single row. So a row can exist while pd_tva is empty, and the check passes even though no VAT periodicity was chosen.

I'm keeping the empty-table test and adding a second condition, which only runs when rows exist: Rows[0]["pd_tva"], converted to string and trimmed, must not be empty. ToString() on DBNull gives an empty string, so a null and a blank value both count as "not defined". I look only at the first row because the settings seem to live in one shared row. A short comment will explain why. A test should cover three cases: no rows, a row with a null or blank pd_tva (both trigger the prompt), and a filled pd_tva (no prompt).